The test harness that launches the host always starts a plain, non-development build at the "Launch" scene. That leaves the debug menu (server choice, account deletion, GameStart) and the debug scene that signs in before showing a native scene with no coverage at all. Tests should be able to ask for a development build and for a different first scene.

HostRun builds a ProcessStartInfo that runs mono on Host.exe with no arguments beyond the executable path. It sets GAME_DATA and GAME_SERVER, but nothing that says whether the run is a development build. So every test gets the release path, in which Main builds no DebugSetting node, and the host always opens "Launch". The host side is changing to take the first argument that does not start with "--" as the scene name, falling back to "Launch". The debug menu is presumably driven by isDebugBuild, which I expect to be read from GAME_DEVELOPMENT, though that mapping still needs a look.

I'll add two public fields settable from object initializers: Development (bool) and Scene (string, empty by default). Scene is appended after the quoted Host.exe path. An empty value leaves only a trailing space, which should yield no argument, so the host keeps loading "Launch". I'll always write GAME_DEVELOPMENT as "1" or "0" rather than only when it is true, so an inherited environment can't flip the mode. The fields are mutable, so a test can run once plain, set Development, and run again against the same data folder. Tests should cover the server choice persisting across runs, GameStart leaving the menu, account deletion behind its confirmation, and the DebugInitialize scene.